Several methods put a computed value into a local variable only to return it on the next line, as in GetForcePrice and the training-complete check. This adds clutter without adding meaning. These should return the expression directly so the code reads more plainly, while behaviour stays exactly the same.

GetForcePrice computes diamondsToForce from MoneyUtils.GetDiamondsToForce with GetLeftTime() and the TRAINING_PROCESS type, then returns it. The completion check later in the class works out leftTime as Duration minus (serverTime minus _trainStartTime) and stores leftTime <= 0 in a bool result before returning it. Neither temporary is read again, logged or used for debugging, so I can return the expression itself. I keep leftTime as a named local, because the name explains the arithmetic and makes the comparison easier to read. The clan-war CreateEditedSquad builder has the same temporary-then-return shape and gets the same cleanup.

This is a pure refactor. The order of evaluation, the call arguments and the boundary at zero (still <= 0) stay the same, and so does the early branch before the time calculation. If tests exist, they should confirm that the force price and the training-complete result are unchanged, including when the remaining time is exactly zero.